The UI test helper can answer message boxes and custom dialogs, but it has no way to answer a file chooser. Any flow that saves or opens a file therefore can't be driven in tests. Tests need to supply a path and confirm the chooser the way a user would.

The helper keeps a queue of steps. Each step pairs a predicate that recognizes a form with an action that runs on it, and the runner drives a dialog from those steps. Save and open dialogs have nothing to match them. Under Mono they are not public form types: a file chooser is a form of an internal type named DialogForm. So I match on the type's Name string, because I cannot reference that type directly.

Inside the chooser I set the path on the first ComboBox whose DropDownStyle is DropDown, since that is the editable file name box. Then I click the first button whose text is "Save" or "Open", so one helper serves both kinds of chooser. If Mono's layout or button text differs, First throws. The runner then reports that as a step failure, which is acceptable. A test should save to a temporary path and check that the file appears.